The desktop app's currency conversion always tries the rate host, even when the user has asked for offline currency. With offline currency on, convert should never reach the network. It should answer from cached rates only, marked stale, and fail with E7003 when no rate is cached. This matters for users who are offline or metered, and for users who don't want rate lookups leaving the machine.

Today CurrencyRateConnector answers from the cache when it can. Otherwise FetchAsync builds a rates query and sends it over the context's transport. When the host cannot answer, the connector falls back to the cached rate marked stale, and with nothing cached it fails with E7003. Nothing lets a setting stop the request. So the OfflineCurrency setting has no effect on this connector, and the host is still asked.

I'll give the connector an optional Func<bool> offline. It is read on every fetch rather than fixed at construction, so toggling the setting in a running session takes effect, the same way the cache switch reads settings.CurrencyCache. When the function answers true, FetchAsync throws HttpRequestException before any request is built. Offline then goes down the existing "host cannot answer" path, giving stale-cache fallback or E7003 without a second error branch. I probably need to confirm that this path catches HttpRequestException. DesktopConnectors passes () => settings.OfflineCurrency. The default of null keeps every other caller unchanged. A test should run a live rates server with OfflineCurrency on and an empty cache, and expect E7003-CURRENCY-NO-RATE. That pins down that the host is not consulted.